In the charge-info response handling, the parsed "common" section of the response sits in a variable called `ks`, which tells a reader nothing about what it holds. It should have a name that matches the JSON section it comes from, so the status, reset and desc reads are easy to follow. Behaviour must not change.

The handler parses the response string with JsonMapper, then stores Response["common"] in `ks` and Response["options"] in `res`. It reads status, reset and desc from `ks`, logs them through LTBaseDataCollector and LTBaseSdkLog, and branches on status == "1" and reset == "26000". The only problem is readability. `ks` is an unclear abbreviation, while `res` sits right next to it under a name that is at least close to what it holds. Renaming the variable to `common` mirrors the JSON key directly.

This is a pure local rename. The variable is declared as null before the try block, so every use of `ks` after the part I'm looking at probably needs the same rename too. I still need to check the rest of the method so that nothing is left pointing at the old name, and the compiler will catch any I miss. No runtime behaviour, key lookups or casts change, so existing behaviour checks are enough and no new test is needed.